Several definition classes (DefinitionBase, Constant, EnumConstant and a structure member) each work out their own line, column and file path from an XmlReader. They do it inconsistently. The position logic should live in one place and behave the same for every definition.

In the DefinitionBase constructor, I currently cast the reader with "as IXmlLineInfo" and only copy the line number and position when that cast succeeds. I only set _filename when BaseURI is non-empty, using the LocalPath of the Uri. Constant, EnumConstant and the member constructor repeat this logic, but they use the line info without a null check and always assign the path, null or not. Because the logic is copied, the copies have already drifted apart. I add a GetFileLocation extension on XmlReader in the Helpers Extensions class and have each constructor call it. DefinitionBase still keeps separate fields, so I copy Line, Column and FullPath out of the returned FileLocation.

The helper uses a hard cast. For DefinitionBase this removes the old tolerance: a reader without IXmlLineInfo would now throw instead of leaving the position unset. I still need to check that every reader passed in implements it, which is probably true of readers from XmlReader.Create. _filename is now set to null explicitly when BaseURI is empty, where before it was simply not assigned. I should confirm that is equivalent for that field. A test should load a file and pin the line, column and local path on a definition. It should also check that an empty BaseURI gives a null path.